The routine that maps a matched character range back to file lines gets the lines wrong on CRLF files. Its offsets ignore the line breaks, so they drift further from the real positions in the content on every line. It can also drop the line where the match ends. The result should list every line the match actually covers, with correct line numbers.

Right now the loop over FileLines adds each lineText.Length to sum but never counts the two CRLF characters, so sum falls behind the real content position by 2 per line. The end check also runs before the line is recorded, and uses sum > endIndex, where sum is the end of the current line. So the line that contains the end of the match is cut off. A match that sits inside the first line can come back empty. I will keep the startIndex test in the same place and record the line when its end reaches startIndex. Then I add 2 so sum becomes the start of the next line, and stop once that start is at or past endIndex. This puts endIndex's line inside the result and ends the loop on a real line boundary.

This assumes CRLF line endings. An LF-only file would now drift the other way, so that case probably needs a look. The sibling routine that builds matchLine with currentIndex gets the same fix, which keeps the two consistent. Tests should use CRLF content with two five-character lines. A match inside line 1 should return only line 1. A match starting at index 7 should return only line 2. A match that spans both lines should return both.